The column collection of the shell list view no longer matches the members its owner list view and column header class use. It still calls the owner and header by older names for sort invalidation, the per-folder width cache, the busy flag, the column-menu refresh, shell-column setup and the fixed-position flag, so the code is out of step with the rest of the control. The collection should use the current names throughout, and hiding or showing a column should behave exactly as before: widths remembered per folder, the menu kept in sync, and the owner never left flagged as busy.

The collection drives column visibility through its `_visibilityChangeData.Owner`. `RemoveAt` first tells the owner to get ready for a column change. It then saves the width of a shell column into a per-folder store, keyed by `ShellBrowser.FolderIdList` and indexed by `ShellIndex`. It decrements `_visibleColumnCnt` and removes the column. In a finally block it calls `FinalizeColumnVisibilityChange` and then notifies the owner with the column's `ShellColumnId`. The show path does the same kind of preparation. It raises a busy flag on the owner, builds a `RenneBexColumnHeader` from the shell browser, the index and the stored width, inserts or appends it, and in its finally block clears the flag, calls `DoAutoSizeColumn` and notifies the owner again. The two helpers that add a column by shell index or by shell column id both mark the new header as not fixed in position.

The trouble is the names. Six of these owner and header members still use names that are out of step with the renamed members elsewhere in the control. The other files in this work show the same clean-up: the drop-target helper field, the item-selection handler and the selected-files reset all move to their current names. This file needs to follow. The current names are `InvalidateSortColumns`, `m_SpecialFolderViewCache`, `IsUpdating`, `UpdateColumnMenuItems`, `SetShellColumn` and `FixedPosition`. I still want to confirm that each one exists on the owner or header with the signature this file expects, and that `m_SpecialFolderViewCache` is reachable from the collection's assembly, since it is a field and not a property.

I could add forwarding members under the old names on the owner and leave this file alone. That would keep two vocabularies alive for the same operations and hide which one is real. Renaming the call sites keeps a single set of names and costs only a handful of edits. I am not changing the order or the structure of any call. Preparation still comes first, the finalize call and the notify call stay in the finally blocks, and `EndUpdate` and `DoAutoSizeColumn` keep their places. So the behaviour should be identical, and a reviewer can treat this purely as a rename.

A few details need care. The busy flag has to be set before the try and cleared in the finally. That is what guarantees the owner is not stuck in its updating state if the insert or the subitem update throws, and the rename must not move it. The width store is written on remove and read on show through the same folder key and shell index. Both sides therefore have to point at the same cache, or the remembered width would be lost. One comment still mentions the old preparation method by name. I should bring it in line so it does not describe a method that no longer goes by that name. The comment on `RemoveAt` also notes that an out-of-range index returns after preparation without a finalize call. That is existing behaviour this rename does not touch, and it deserves its own look.

Beyond this file, I need to check that any other callers of the old owner and header names have been updated too. Nothing else should still reference `PrepareColumnVisibilityChange`, `ChangingColumnVisibility`, `OnColumnVisibilityChanged`, `FolderViewSettings`, `InitializeShellColumn` or `FixedPositionInternal`.

A test should hide a shell column after resizing it, then show it again, and check that it returns with the saved width. It should also check that the owner's updating flag is false after a show, including when the insert throws. It should confirm that the column-menu refresh runs with the right shell column id on both hide and show, and that columns added by either helper report `FixedPosition` as false.